When an `ItemObservableCollection` is cleared, or otherwise raises a Reset notification, the items that were in it stay subscribed. Changing a property on an item that is no longer in the collection still raises `ItemPropertyChanged`. This confuses anyone listening to that event and keeps handlers attached to objects the collection no longer owns.

After a Reset, only the items currently in the collection should raise `ItemPropertyChanged`. Items that were removed should go quiet. Items that remain should keep raising the event exactly once per change.

`OnCollectionChanged` attaches `OnItemPropertyChanged` through `WeakEventManager` for each entry in `NewItems` and detaches it for each entry in `OldItems`. On Reset there are no item lists, so the code only walks the current `Items`. For each one it calls `RemoveHandler` and then `AddHandler`, so every remaining item ends up with a single handler. Anything that was in the collection before the Reset but is gone afterwards is never touched. That is the typical `Clear()` case, and those items keep their handler and keep feeding `ItemPropertyChanged`.

The collection cannot recover the old items from the event, so it has to remember them itself. I plan to keep a private `List<T>` of subscribed items. It is appended on every add and on the Reset resubscription, and reduced on every removal. On Reset I first detach the handler from everything in that list and clear it, then run the existing resubscribe loop, which refills it. A list rather than a set matches the existing duplicate behaviour: an item added twice through Add gets two handlers, gets two entries, and each removal drops one of each. Calling `RemoveHandler` on an item that has already lost its handler should be harmless, since the current Reset loop already relies on that.

The list holds strong references. Removed items leave it, so it should not keep anything alive beyond what the collection already references. The event is `[field: NonSerialized]`, and whether this new field should be excluded from serialization too still needs a look.

A test should add several items, call `Clear()`, and change a property on a removed item, expecting no `ItemPropertyChanged`. It should also check that items still present after a Reset raise the event exactly once per change.